Two template-display tests each begin with the same seven lines of setup. That setup rewrites the vitals archetype in the "standard" repository folder so that its comment element allows DV_CODED_TEXT with two local codes as well as DV_TEXT. It then opens a new template, adds the vitals archetype, and points a property grid at element at0004. The copies are identical, so a change to the fixture has to be made twice, and they can drift apart. I want one shared setup for both tests, with each test still asserting exactly what it does today.

Two tests need the same fixture: ElementOfTwoDataTypesOffersThoseTwoAndItsNarrowedChoiceReopens and ValueSetOfANarrowedTypeStaysWhenTheTypeIsChosenAgainAndGoesWhenItChanges. Each one builds it the same way. It reads the vitals ADL file under folders.Folder("standard") and replaces "DV_TEXT matches {*}" with a coded-text constraint on at0006 and at0007 followed by the original DV_TEXT line. It then opens a display, adds the vitals archetype to the tree's root nodes, and sets a new NodeProperties' CurrentNode to the at0004 element. The only difference between the two tests is what happens afterwards. This is plain duplication, not a behavioural problem.

I'll move the setup into a private helper in the same test class and give it a summary comment, as the nearby helpers have. The helper returns the grid because every assertion starts from the grid. The tests also call Element(two, "at0004") on the display later, so the caller needs the display too. I could return a tuple or a small holder class, or make the display a field. An out parameter for the templateDisplay is the lightest option. It keeps the call sites explicit, and it does not add state to the class that other tests would share.

Order matters here. The ADL file has to be rewritten before folders.Open() is called, because otherwise the display reads the unmodified archetype. The helper keeps the exact sequence the tests use now. It also writes to the same per-test folder, so isolation between tests is unchanged, assuming folders is recreated for each test as it probably is. The string replacement depends on "DV_TEXT matches {*}" appearing in the vitals fixture. If it ever did not, both tests would quietly lose their coded-text alternative, and the first assertion on DataType would then fail. Having a single copy makes that failure easier to trace.

No production code changes. Only the test file is touched. Element and Display are existing helpers, and I can call them from the new helper without modifying them.

The assertions stay exactly as they are. The first test still expects DataType to list "Coded_text" and "Text" in that order, then narrows to one type and checks that the choice reopens. The second test still checks that the coded-text value set survives when the narrowed type is chosen again and disappears when the type changes. Both tests should pass unchanged. That is the check that the refactor preserved the fixture.